The Android device ID login action crashes with a null reference whenever its info request parameters variable is left empty or holds an object of the wrong type, so no login request is sent at all. Logging in should still work without those optional parameters.

Right now the action sets PlayFabSettings.TitleId, then casts infoRequestParameters.Value with "as" to the WeltaLin GetPlayerCombinedInfoRequestParams wrapper. That cast gives null when the variable is empty or holds another type, and the next line reads myValue.getPlayerCombinedInfoRequestParams straight away, so it throws before the LoginWithAndroidDeviceIDRequest is ever built. Those parameters are extra data to fetch along with the login, so a missing value should not stop the login.

I'm guarding the dereference with a null check and passing null for myInfoValue when the cast fails. A null value should probably just mean no combined info is asked for, though how the request handles that still needs a look. I prefer this to aborting or logging an error, since the parameters are optional. I'll also update the comment above the cast. A test should run the action with an empty variable and with a wrongly typed one, and check that a request still goes out with null info parameters. It should also check that a valid wrapper still passes its inner value through.